Clean up the naming in the skill slot setup so it reads like the rest of the skill code. A local flag uses a PascalCase name as if it were a property. A leftover temporary variable is computed but never used. This is a readability pass and must not change how gauges, icons or skill use behave.

In SkillSlot's initialization, the flag that says whether a character is registered is a local named IsEmpty. That looks like a member or property and breaks the camelCase convention for locals. The same method declares skillGaugeLengthTemp and assigns it the cast gauge value inside the skillGauge branch, but nothing ever reads it, so it only adds noise. I'm renaming the flag to isEmpty at every use: the gauge activation and both guard checks. I'm dropping the dead temp and its assignment, and keeping the float value it came from, since SetDimensions still uses it.

The sibling manager classes have the same problems, so they change together. Path becomes path, tmp becomes openAnimator, and the field and local both named temporary become selectedSlot and slot, which removes the confusing shadowing in OnClick. Id becomes id. Nothing here should change behaviour. The existing slot setup, gauge sizing and skill-use checks should pass unchanged. A compile is the real test, and a quick check would be that empty slots still hide the gauge.